The product editing code is hard to follow in two spots. UpdateParamEdit keeps its validation result in a variable whose name suggests it holds a parameter value, when it really records whether the form passed its checks. ViewEditParameter uses an unclear name, kop, for the vertical offset of each row. It also converts an int index that is already an int. This is a cleanup for readability only. Nothing the user sees should change: the same validation messages, the same true or false result, and the same row layout.

UpdateParamEdit starts a boolean at true and sets it to false in several places. One is when the product name is missing: it shows the translated "brak_nazwy_produktu" message, paints the field red and scrolls to it. Two more are in cases 5 and 6, when the value falls outside the range around ProduktEdit.TempSetVal. The last is in the catch block that reports a format error. At the end the method returns that boolean. So it is a validity flag, but it is named parameterValue. A reader could easily mix it up with the value string being parsed, especially since the method also takes value, valueOn, valueOff and others. The rest of the file uses Polish names (RodzajEdytcji, Nazwa, Etykieta, ArrayEditProdukt), so I'll rename it poprawny ("correct"). That matches what it means and fits the file's style.

I have to rename every use. That is the declaration, the three places inside the switch that set it to false, the one in the catch, and the return. If I miss one, the build fails or, worse, an assignment goes to a stale name. The name is local, so no caller is affected. The true or false result and the MessageBox text stay exactly the same.

In ViewEditParameter, kop is margin * 100 and is used only to set the Top of viewEdit.Contener.Margin, plus 36. I'll call it odstep ("spacing"), since it is the row's vertical spacing. The formula stays the same, so each row keeps its position in WrapGrid. I thought about writing the multiplication inline in the Thickness. A named local reads better, though, and makes clear that 100 matches Contener.Height.

The line viewEdit.numberCommand = Convert.ToInt32(index) converts a value whose parameter type is int. Assigning index directly gives the same value and removes clutter that suggests a conversion is happening. There is no edge case here: an int-to-int conversion neither throws nor changes anything. The string code parameter is separate and I leave it as it is.

Nothing outside these two methods should need to change, because all the names are locals. A quick search for the old names is still worth doing in case anything else refers to them. For tests, it is enough to pin down the behaviour that must not change. An empty product name returns false. Case 5 returns false when TempSetVal is less than the parsed value, and case 6 returns false when it is greater. A value that cannot be parsed reaches the catch and returns false. A row built with a given margin gets a top margin of margin * 100 + 36, and numberCommand equals the index passed in.